The image-rectangle error tooltip in the export form shows up in the wrong place, because its position is worked out against the old editor panel. The browser and editor content now sit in the template panel host. The tooltip should appear next to the mouse pointer again and hide properly.

Right now, when an image rectangle error is raised, the code takes MousePosition and subtracts the screen location of EditorPanel.RectangleToScreen(EditorPanel.Bounds). It then shifts the point right by a DPI-scaled 32 pixels and shows MainToolTip with EditorPanel as the owner, using AUTOSAVE_RPTDELAY. The panel layout now centres on TemplatePanelHost, so EditorPanel is the wrong reference frame. The offset comes out wrong, and the tooltip may attach to a control the user is not looking at.

The fix is to use TemplatePanelHost both for the coordinate conversion and as the tooltip owner. I keep the DPI-scaled horizontal nudge and the delay as they are. The same host must be used everywhere. The mouse-up path that hides the tooltip needs to target TemplatePanelHost, otherwise Hide is called on a different control than Show and the message lingers. The browser offset calculation should also use TemplatePanelHost's Left and Top in place of BrowserPanel's. I'll still check whether anything else references EditorPanel or pnlEditor for positioning. A test should check that the tooltip appears just right of the cursor, relative to TemplatePanelHost, at a high DPI setting too, and that it is cleared on mouse up.